The pause menu inside a level has no way to reach the key bindings. A player who wants to change a spell shortcut must leave the level to do it. The menu should open the keyboard settings popup directly. After a rebind, the shortcut hint on each ability button should show the new key, not the one fixed when the scene was built.

The test scene builder creates only an orthographic "Main Camera" and then the prefabs. The in-level menu wires Quit, QuitToMainMenu and Restart, and nothing opens control settings. I'm adding a "ControlSettings" button bound to `menu.OpenControlSettings`; that method still needs a look to confirm it opens `KeyboardSettingsPopup`. For the popup and its "Spell1: Alpha1" entry to be clickable, the scene needs a real NGUI root with its own camera. I'm putting `UIRoot`, with a child "UICamera", at y 1000, far from the map. That way the UI camera's raycasts don't land on map colliders, and map clicks such as "click Finish" in the rally-point test probably resolve through the main camera. Putting the UI under the main camera would mix the two.

A few other places move with this. `ScreenManager` now lives on the GameLogic object, so `GameGUI` uses `GetComponent` instead of adding its own. The shortcut hint stops being filled once from `cInput.GetText`; `ShortCutObject` should keep the label current. The test should open the menu, rebind Spell1 to Q, check that Done closes the popup, and check that the hint reads "Q", having read "Alpha1" before.